Several enemy behaviours are wrong in play. The second helicopter type tilts far too much as it flies, because its tilt is taken as radians when it is meant as degrees. Ground units' drive animation never shows its last frame. Nuke II's blast misses units it should hit near the edge of its bottom 300 px band. A unit hit while it is turning cannot die at all. The helicopter should tilt at most 30 degrees, the animation should show every frame, and Nuke II should judge units by their real centre. Turning units should die and score like any other unit.

In BehaviorHelicopter2, m_fRotation is set to m_TempFloat * 30.0f, and the comment says this is raw degrees. Other rotations in the game seem to be read as radians; the enemy shot code also treats its 90 as radians and is changing to MathHelper.ToRadians. So the helicopter is probably turned about 57 times further than meant. I will wrap the value in MathHelper.ToRadians. This keeps the 30-degree intent in the number and avoids a bare radian constant. I will also update the comment so it no longer says the value is in raw degrees.

The drive animation moves forward every second frame and goes back to m_DriveFrameStart when m_CurrentFrame >= m_DriveFrameEnd. That means m_DriveFrameEnd is never drawn. If m_DriveFrameEnd is meant to be inclusive, and its name suggests it is, the test should be > instead. I still need to check that each unit's end index is a real frame in its sheet. Otherwise this will draw past the last frame.

Nuke II takes the enemy centre Y as EnemyCollisionRect.Y minus half the height. That point lies above the rectangle, not at its middle. So a unit whose real centre is inside the band can still fail the SCREEN_HEIGHT - 300 test. Adding half the height gives the true centre, and the X part is already right. The comment describing the rule stays as it is, because the rule itself does not change.

The death check uses m_State < ENEMY_STATE_DIE to make the death effects, score and drop happen only once. ENEMY_STATE_TURN probably sorts at or above ENEMY_STATE_DIE, so a turning unit with health at or below zero is skipped and never dies. I am adding an explicit equality test for ENEMY_STATE_TURN so the once-only guard still holds for the die state and everything above it. A test should kill a unit during its turn and check that it starts fading out once and scores once. It should also check that a unit in the band is hit by Nuke II, that the drive animation reaches its end frame, and that the helicopter's rotation stays within 30 degrees in radians.